PNAgent store fetches need to go through the shared delivery-services web service rather than their own request code. Before that can happen, the basic service has to keep two behaviours that PNAgent relies on today. Requests should time out after the short server timeout instead of waiting on the framework default. When a request fails with no response because the store's certificate is not trusted, the error should report this as a certificate error.

The basic web service builds an HttpWebRequest, sets the method, user agent and headers, and leaves Timeout at whatever the framework default is. When a WebException has no response, it throws a CommsError flagged ShowAsCouldNotContactStore and nothing more. PNAgent's Fetch does more. It sets Timeout from Config.ServerTimeoutShort, and it sets WasCertificateError when the status is TrustFailure. I want Fetch to run through AuthenticatingDeliveryWebService wrapping BasicDeliveryWebService, so the basic service has to carry both of those behaviours. If it doesn't, moving Fetch over makes it slower to fail and drops the certificate hint.

I'll set the timeout from the same config value and add WasCertificateError to the existing no-response branch. Responses that do arrive still go to Read, so a 401 or 500 is still returned as a response and not thrown. Timeouts also arrive as WebExceptions with no response, so they keep the could-not-contact-store flag. That change applies to every caller of the basic service, not just PNAgent, so the other callers probably need a check that the short timeout suits them. Tests should cover three cases. A TrustFailure should give WasCertificateError true. Other failures with no response should give it false. A request that hangs should end at the short timeout.